The Joker Poker event object fired on global event 9 is filled in differently depending on which LobbyManager handler sends it. The sub-command number sits under different names: nc, type, nType, eventType, subCMD, subMsgId. The payloads sit under opaque two-letter names such as ox, ow, or, ot. A listener can't tell which field to read, and one handler may set a field that others never touch. Every handler that fires this event should fill in the same clearly named sub-command field and the same descriptive payload fields, so listeners can rely on a single shape.

In this file, several handlers build a JokerPokerEvent and fire it on event 9 of GlobalEventNotify. One fires sub-command 14 with no payload. The rest parse SC_CMD_GAME_MESSAGE, decode body.privatedata with JsonUtility into a JokerPokerProto type, and attach it. Sub-command 20 carries the room game log, 19 the jackpot, 13 the gamble select, and 8 the leave notice. All of them write the sub-command to nc and the payloads to ox, ow, or and ot. These names say nothing about their contents, and it is unclear why they are so short.

The real problem spans files. Other partial LobbyManager files fill the same event through type, nType, eventType, subCMD or subMsgId. Some already use descriptive payload names like holdCard, roomGameLog, jackpot, gameStart and refreshBalance. One still builds an fh object with nc, ou and ov. A listener that switches on one field probably misses events sent through another. Readers also can't see that ox and roomGameLog are meant to hold the same thing.

I settle on subCmd as the single sub-command name and descriptive payload names throughout. That means roomGameLog, jackpot, gambleSelect, leave, gambleSelectStart, gmMessage, refreshBalance and holdCard. Several of those names already appear in other handlers, so matching them costs least. I considered keeping nc because this file uses it most, but it is as opaque as the payload names, and the other files mostly use words. Leaving both sets of names in place with some mapping would keep the ambiguity I want to remove. The fh uses in another file move over to JokerPokerEvent too, so one type carries every event-9 message.

The numbers and flow don't move. Each handler keeps its existing sub-command value (14, 20, 19, 13, 8), the same decode from privatedata, and the same Fire(9, evt) call. The handler that sends 14 still sends no payload. Only the field names the values are stored in change.

The event class itself has to end up exposing subCmd and each payload field with the right JokerPokerProto type. Whatever declared the old names needs to be reconciled, and that still needs a look. Every listener on event 9 that reads nc, type, nType, eventType, subCMD, subMsgId or the two-letter payload fields has to read the new names, or it silently misses events. I'll search the project for those reads. The room-list path in another file fires on event 40 with SuperDragonRoomListEvent, and it gets the same treatment, pq becoming roomList. Its listeners need checking as well.

A test should build each handler's input packet and capture what fires on event 9. It should assert that subCmd equals the expected number and that the matching payload field holds the decoded object. For sub-command 14 it should check that no payload is set. A compile-level check that no reference to the old names remains would catch listeners I miss.